The host's "show" output lists ships and the continue countdown, but it does not list the crates that float up during a run. A test or driver cannot tell when a crate appears, what it holds, or where on screen to touch to shoot it. It should be able to see all three.

Right now the show dump walks the ships and writes each one's name, type, screen position from Camera.main.WorldToScreenPoint, and health. After that it prints the continue countdown when that is visible. Crates never show up in the dump. That means a test cannot find a crate to shoot, and cannot confirm that a crate gives a repair kit or coins. I'll add a loop over Engine.all.OfType<Crate>() in the same style. Each line gives the crate's type, then refillWpn if it isn't empty, then the rounded screen x and y. Ending the line with the coordinates lets a test take the last two tokens and pass them straight to touch.

I'll skip inactive crates, since they are probably pooled, and crates with x of 19 or more, which are still off to the side. Because inactive crates are left out, a crate that has been shot should disappear from the next show. The tests should check this, along with the first crate's type, the repair-kit count going from 4 to 5, and a coins crate paying 10, 20 or 30.